On Linux under Mono, turning the mouse wheel over the map does not zoom it unless the map already has the keyboard focus, while on Windows it zooms as soon as the pointer is over it. The wheel over the map should zoom it on both platforms without clicking first.

Zooming with the wheel goes through Lagekarte_MouseWheel, and the zoom trackbar's ValueChanged sets Lagekarte_map.Zoom, which also rebuilds the overlays. On Windows the wheel message goes to the control under the pointer, so hovering the map is enough. Mono's X11 driver sends the wheel to the focused control, so if a button, list or the trackbar holds the focus, the wheel never reaches the map's handler.

I will give the map the focus when the pointer enters it, by handling Lagekarte_map.MouseEnter. I check ContainsFocus first and only call Lagekarte_map.Focus() if the map tab does not already hold the focus. That way I don't take the focus from a control on this tab that the user is typing in. The code notes that this tab holds it already through DisableFocusOnMouseEnter, which probably needs a look. Forwarding wheel events from other controls would reach into unrelated code, so setting the focus on enter is the smaller step. A test should check that when the focus is outside the tab, entering the map focuses it and the wheel zooms, and that the focus stays put when the tab already has it.